The mission selection panel's code uses misleading local names. In GenerateLevelItems, each instantiated MissionSelectionLevelItem is held in a variable called levelObjective, although objectives are a separate concept handled by LevelObjectiveItems. The mission list loop also keeps a one-use temporary. These names should say what the values are, so the panel is easier to read and maintain. Behaviour must not change.

In GenerateLevelItems I loop over ReferenceController.Instance.CTR_Level.LevelsList. For each entry I instantiate levelItemPrefab, parent it to levelItemContainer, reset its scale, call Init with the level, subscribe OnLevelItemClick to ItemAction and add it to levelItems. The local holding each instance is named levelObjective, but it is a MissionSelectionLevelItem. The same class also has LevelObjectiveItems for a level's missions, so a reader can easily mix the two up. I'll rename the local to levelItem to match the prefab type and the levelItems list. Further down, the loop over selectedLevel.LevelData.LevelMissions copies each mission into currentLevelMission only to pass it straight to LevelObjectiveItems[i].Init. I'll inline the indexed access and drop that temporary.

Both edits are local to their methods. No field, signature or serialized name changes, so prefabs and other classes are unaffected and I don't need to update anything elsewhere. This fits the wider naming cleanup across the project, such as waveEnemy and currentWeaponData. There is nothing new to test. The existing mission-selection flow should still build the level list, react to clicks and show each mission's objectives exactly as before.